The two DumpAR1 tests in the own-sound card test class each build the same scene by hand: a Canvas, nine tappable garbage pieces with "model" and "marker" children, and three garbage cans with mesh renderers. Any change to the DumpAR1 page layout now has to be made in both places, and the copies can drift apart without anyone noticing. I want the two tests to share a single description of the DumpAR1 page, with both tests keeping their current behaviour and assertions.

Right now DumpAR1_SortingTheGarbageIntoThreeBinsEndsTheStory and DumpAR1_AResetStopsTheClosingWaitAndThePieceInFlight each create a "Canvas" GameObject. Each then calls Load<DumpAR1>("DumpAR1", ...) with an identical setup lambda. That lambda fills g[1] through g[9] from HostScene.Tappable at x = i - 5, gives each piece "model" and "marker" children, and adds a MeshRenderer to garbagecan1 through garbagecan3. The tests rely on that layout: they reach into g[7].transform.GetChild(1) expecting the marker to be the second child. So a difference between the copies would quietly change what the tests mean.

I'll pull the Canvas creation and the Load call into a static helper, Dump, that returns the loaded card. The tests still need the garbage objects afterwards, so the helper should take the array and not build it. The lambda captures that array and fills it while Load runs. Each test keeps its own `new GameObject[10]` and passes it in. Index 0 stays unused, as it is today, and the doc comment on the helper should say that g[1] to g[9] hold the pieces. I considered returning a tuple or an out parameter. Passing the array in is the smallest change, though, and the call sites stay readable. Making the helper static is fine as long as Load and With are static helpers on the class, which the lambda already assumes.

Nothing outside these two tests changes. The helper must still create the Canvas before Load, because the card probably looks it up on load. The existing assertions, such as Heard(card) being "dumpAR01" and the marker on g[7] appearing within RunUntil, stay exactly as they are. No new test is needed. Both tests still have to pass unchanged, since that shows the shared page matches what each copy built before.